The test runner for the client's main window needs two fixes. First, it prepares the client's settings, communication service and splash provider on the test's own thread, while the client runs its message loop on a separate STA thread. The real client does all of this on one thread, so the test setup differs from what users run. Second, tests whose client closes by itself, such as a help message or an answered startup message, have no shared way to say so. Today the runner reports "the client ended before step" for them.

Right now `Runner.Run` does a lot of setup on the calling thread before it creates the client thread. It points both settings engines at the folder and loads them, installs the remote objects factory, reads `RemoteServiceSettings.Settings` and initialises `CommunicationService`. It also assigns `Bootstrap.SplashForm` a new `SplashFormProviderService` and sets the private `FirstInstance` setter. Only after that does it start an STA thread that hooks `Application.Idle` and runs the client. The comment on that thread says it exists because the client names its main thread. But the splash provider, and probably other first forms, are still created on a different thread from the one pumping messages. Bootstrap in the real client does everything on one thread, so the test is not faithful. Anything thread-affine the splash provider creates would probably belong to a thread with no message loop.

My fix is to move that whole setup block into the client thread's delegate, ahead of the `Application.Idle` hookup. I could marshal the splash creation onto the client thread some other way, but that would add machinery to copy what Bootstrap already does naturally. The `window` flag is computed from the arguments and `settings.StartedWithoutAccountName`, so it has to move too. I'll declare it outside with a default of true and assign it inside the thread before `idle` is attached. The idle handler runs on that same thread, so it always sees the real value. The outer thread reads results only after `Join`.

The second need comes from tests where the client exits on its own. After `Join`, if no failure was recorded and `step < steps.Length`, the runner reports "the client ended before step". For those runs I want a shared last step that always returns false, so it can never complete while the client lives; if the client fails to end, the run should fail. I'll call it `EndsByItself` and put it next to the other helpers. The post-Join check then excuses exactly one case: the client ended while the pending step is the last one and that step is `EndsByItself`. Each step arrives as a separate delegate instance, so I'll compare by `Method` rather than by reference. If the client ends earlier, with more steps left, the run still fails.

Other code moves with this. A test elsewhere passes its own `EndsByItself`, and it should switch to `MainWindow.EndsByItself`. The `SchedulerTests` pass-throughs for `NewFolder`, `FreePort`, `WaitUntil` and `StartService` are leftovers, and their callers can use `MainWindow` directly. An old connect-and-open harness in another test class is now unused and can go. The test that writes into the shared application-data folder should also put back any `ClientSettings.xml` and `ServiceSettings.xml` it overwrites.

The tests should pin down three things. A run that ends with `EndsByItself`, with a client that closes by itself, should pass. A client that ends before an earlier step should still report "the client ended before step". A normal main-window run should still reach its steps, which shows the setup now working on the client thread and the `window` flag being honoured.